Several case screens show less than they should. On the recent-cases screen, a case marked as a favourite through the context menu is no longer a favourite when the screen is opened again. The client column there also stays empty, even when the case has a party in the client category. The case search, the close list and the archive list leave the counterparty column blank. The archive list also does not show the responsible person's initials. Users depend on these columns to tell cases apart, so each should show the right value, and a favourite should stay set.

Two behaviours need pinning down. The first is the recent-cases screen, CaseAccessLogUC, opened through CaseAccessLogController. A favourite set with "Legg til som favoritt" has to still be set the next time the screen opens, and the CaseClient column has to name the client party. For case 1001 that is "Hansen Ola". The second is the counterparty column, CaseAdversary, which is filled from the case contact whose RoleTypeCategoryId is Motpart. It should appear in SearchCaseUC, CaseCloseListUC and SearchArchiveListUC, and the archive list should also fill CaseResponsibleINI. I still need to check where each list gets these values. My guess is that the favourite is either never written back or is dropped when the log is reloaded, and that the lists never read the contacts by category. I won't pick a cause until I have read those paths.

I test through the real screens rather than the service layer, because the complaint is about what the grid shows. For the favourite, I seed an access-log entry for Case1001 with CaseAccessLogSA.Save, so the row is there whatever other tests have logged. Then I open the screen, activate the 1001 row, show the grid's ContextMenuStrip and click the item by its visible text. I close the form and open the screen again through the same helper, so the second look has to come from stored data and not from the first grid's state. Other tests may add their own rows to the log, so I look the row up by its Number cell instead of assuming it is the only one. The IsFavorite value and the CaseClient text are checked together, so one failure report covers both.

For the counterparty I build a fresh case instead of relying on seed cases, so I control its contacts exactly. The title is "Grensetvist Fjord" and the start date is 1 March 2024. It gets a Saksansvarlig contact from OfTheUser with ContactInitials set to "DL", and a Motpart contact pointing at the seeded "Fjord Bygg AS" contact and role type. Saving it through CaseSA gives me the stored id. Setting the category explicitly on the new contact matters, because the lists should key on the category and not on a particular role type.

The search screen is filtered on the title text, so it should return exactly one row. Assert.Single fits there. The close list can hold other cases that are due for closing, so I find the row by the Id of its CaseLimitedBE list object. I then click btnRun, which probably closes the listed cases. That keeps the new case from sitting in the close list and affecting later tests, and it means the archive list, which should hold closed cases, can find it. I still need to confirm that this is what btnRun does. The archive search is narrowed by the title text and a started-from date of 1 January 2024, which should leave a single row. On that row I check the counterparty and the initials together.

Some edge cases come up. A case with no Motpart contact should leave the column empty rather than fail. The responsible initials must come from the Saksansvarlig contact and not from the current user's profile, which is why I set "DL" on the contact itself. The tests use Create.View = Views, like the tests around them, so the screens run against the test view set.

Beyond these tests, the fixes themselves are in the screens, controllers and data-access code for the recent-cases log and the three lists. The favourite flag has to be saved, and the client, counterparty and responsible values have to be filled in. I need to check each of those paths when I make the fix.